The removal coroutine uses misleading local names. The counter is called residuumCount but counts tiles of any structure type matching the target. The loop variable tile1 is easily confused with tile. A variable called mat holds a color, not a material. Rename these so the last-of-a-kind guard and the fade loop read correctly, with behaviour unchanged.

The coroutine waits until the unit is within 0.04 of the tile. Then, while the Interaction component's nodes count is 1, it counts every tile in tile.node.tiles whose StructureType equals the target's. If that count is exactly 1, it notifies the player and clears CurrentTask. The counter is named residuumCount, but it counts same-type structures, not residuum. Next to tile, the name tile1 looks like a typo. In the fade loop, mat holds rend.material.color, so a reader may think a material is being copied. I'm renaming these to sameTypeCount, nodeTile and color.

This is a pure rename of locals inside one method, so no callers or other files are affected. The comparison against 1, the single-node condition, the notification text and the alpha write to index 3 all stay the same. A test only needs to confirm the same behaviour as before: removing the sole structure of a type on a one-node map is refused, and removing one of several is allowed.